Programs started as a user does don't reliably end. AppClose fails when the program has no main form. The runner isn't closed, and open files aren't closed, unless a form loop ran. An error box can keep the process alive after the main form closes. Programs must exit cleanly with code 0.

Today the test helper that builds a program lazily creates a static CRunner inside its setup method and hands it to both the program and ProgramWriter.Compile. The new end-to-end test has to compile source the same way before it launches Dbasic.exe in a separate process. So it needs the same shared runner without building a test program. I'll move the lazy creation into a public static Shared property and have the helper use it. Compile still reads the field directly, which is fine because Shared has already filled it by then. That is simpler than exposing the field or having the new test create its own runner, which would skip whatever state the shared one holds.

The runtime fixes go elsewhere. AppClose should call CloseProgram when there is no main form. Main should always call CloseProgram, and only run the message loop when the form is not disposed. ShowError should show no box once the form is disposed, and answering No should go through AppClose. The tests should pin down several things. The process must exit within the timeout with code 0. Files written before AppClose must hold their contents. Files left open must still get flushed. An error raised after AppClose inside a timer tick must not hang the process.